The touch event handlers in this plot model class still carry the prefix PlotModelCustomisable_, although the class they belong to appears to be the interactive one. A reader looking for the class's own handlers, or searching by its name, finds a prefix that belongs to something else. That makes it look as if the handlers were copied from another type or are wired to it. The handler names should match the class they live in, so that the anchor-editing touch logic is easy to find and reason about. Behaviour must not change.

The class subscribes three private handlers to TouchStarted, TouchDelta and TouchCompleted when the user edits anchors. The same block also turns off panning on every axis and sets IsUserModeEnabled to true. The matching method turns panning back on, unsubscribes the same three handlers and clears IsUserModeEnabled. The handlers are named PlotModelCustomisable_TouchStarted and so on, which is probably left over from an earlier class name or a copied event stub. They hold the anchor logic: starting a new anchor, moving it during a drag while AnchorMode is New or Edit, and committing the position when the touch completes.

I'll rename all three to the PlotModelInteractive_ prefix, which I believe matches the class name, though I should check the class declaration to be sure. The handlers are private, so nothing outside the class can refer to them. What I must get right is that each subscribe and unsubscribe site uses the same new name. If I renamed only one side, either the build would fail because the old name no longer exists, or the -= would no longer match the +=. I'll let the IDE's rename refactoring do it rather than edit by hand, so the declarations, both wiring blocks and any other reference inside the class change together. I'll also search for the old prefix in case reflection or another reference uses the string form. Because the handlers are private, that is unlikely. Nothing else in the project should need to change, but that is worth a quick grep.

No logic changes, so any tests should only confirm that behaviour holds. Entering edit mode should still make a drag move an anchor instead of panning the view. Leaving edit mode should restore panning, and further touches should no longer reach the anchor handlers.